The provider-choice sign-in and the Facebook login are going away from the PlayFab manager. Players will simply stay signed in as guests. The test suite still opens the provider-choice window, drives its sign-in events and expects the "Facebook sign-in refused" warning, so it will no longer build once that flow is gone. The tests should cover only what remains. The match-player test should focus on what its name promises: damage through armour, elimination and revival. It should not also depend on an animation controller or on player selection.

Today the test file has a fact, RefusedProviderSignInLeavesThePlayerAGuest. It calls PlayfabManager.Instance.ChooseLoginProvider, casts the focused window to PlayfabChooseLoginWindowController and checks its notification term. It sends an unrelated event and a string "Facebook" event, then a PlayfabLoginType.Facebook event, which closes the window. It runs frames and expects the refused-sign-in warning, an unchanged PlayfabId and IsLoading false. All of that exercises ChooseLoginProvider, Login(PlayfabLoginType), OnLoginMethodChosen and OnFacebookLogin in the manager. Those are being deleted together with the Facebook, window and Mobile.PlayfabUtils imports there.

Once the manager no longer offers a provider choice, there is nothing left for this test to observe. I'll delete it outright rather than rewrite it against some other sign-in entry point. The guest path is just the existing Login(), and this test never covered that on its own. Its only job was the Facebook refusal. With the test gone, the usings for Assets.Scripts.Mobile.PlayfabUtils and Assets.Scripts.Windows.PlayfabWindows serve no purpose in this file, so they go too. The other usings, such as Assets.Scripts.Playfab, stay because other tests probably still use them. That needs a quick check.

The second test, MatchPlayerTakesDamageThroughArmourIsEliminatedAndRevived, currently also attaches a PlayerAnimationController to the controller. It counts OnSelected across two SelectPlayer calls and asserts that Animation.IsDead flips on elimination and back on revival. Those checks mix selection and animation behaviour into a test about health bookkeeping. I'll trim it so the MatchPlayer is built from a bare PlayerController with a Horvath level-1 setup. It should still start at 60 health and only track OnEliminated and OnRevived. If selection-once and the dead-animation flag still need coverage, they probably belong in their own tests near the controller and animation code. That is worth a look, but I won't relocate them here.

The damage sequence stays as it is. Armour is 0.25, and ability and goal damage follow. Health reaches 0 and IsEliminated becomes true. A further ability hit on an eliminated player must not raise OnEliminated a second time, so the count stays at 1. Setting Health to 10 revives the player, so IsEliminated becomes false and revived reaches 1. The edge cases that matter are exactly these: no double elimination event, and revival through a plain health assignment.

Once this is done, the suite should compile without any reference to the choose-login window or Facebook types. The remaining match-player test should pin down the armour reduction, the elimination at zero health, the single elimination event and the revival count.